When the cursor slides onto a character icon with no other icon under it, the thumbnail and text window do not change. The same happens when the cursor moves quickly while the thumbnail is still sliding in, so the screen can show a different character from the one under the cursor. The display should always follow the character under the cursor, including the empty slot.

In the cursor view, `OnTriggerEnter2D` reads the id from the collider's tag and sets `_coliFlg`, but the `if(!_coliFlg)` branch does nothing. A character is reported only by Stay, and only after an exit has cleared the flag, so an icon entered on its own is never reported. I'll call `myscroll.ChangedCursoringChara(_charaId)` inside that branch. An icon entered while another is still under the cursor keeps the old path: Stay reports it once the other icon exits. I won't make Stay report every frame, because that would keep refreshing the same id.

Reporting on entry makes fast hops more common, and that exposes `ChangedCursoringChara`. While the thumbnail's `TweenPosition` is running, it swaps the sprite and then returns early. The text window then keeps the old character, and since `selectCid` is already set, the same id will not refresh it later. The fix is to skip only the tween restart and update the text window in every case. I'll also set `selectCid` to the active hero's id during setup, probably so that the first report compares against a valid value.

The test should cover these steps. First the cursor rests alone on the empty slot, where `TextContentsYet` is shown and the set button's collider is disabled. Then it enters and exits slot 2 and enters slot 1 while the tween is still enabled. At that point the name must read hero 1 and the set button must be enabled again.